Three problems show up after connecting. When an unknown device answers, the field verification screen still shows the device as online. After a successful identification, the parameter view the UI binds to is not refreshed with the newly loaded list, and its filtering is not reapplied once values are read. Switching the Bluetooth dongle into programming mode fails when its port has just been closed. All three should behave correctly.

In the identification routine, the unknown-device branch sets Status offline, sets the message and resets ConnectState, but it never clears FieldVerificator.SharedControls.Instance.DeviceOnline. That screen keeps its old state, so I clear the flag there as well. For a known device, DeviceParameters.LoadXmlFile is called and its return value is thrown away. CommResources.DeviceParametersView, which the UI probably binds to, therefore keeps pointing at the previous device's list. I assign the returned view to it. After the EEPROM read loop fills every ValAsString, I call CommResources.DeviceParametersFilterExec() so the filter works on the read values rather than on the XML defaults. I still need to check that LoadXmlFile returns the view type that DeviceParametersView expects. Any read failure returns early, so the filter is not run on a half-read list.

SetBluetoothProgrammingMode passes straight to portHandler.BT_SetProgrammingMode. Callers stop and close the link first, so the port is usually closed at that point. I could make each caller reopen it, but it is simpler to do it in one place. The method becomes async: it uses the port if portHandler?.IsOpen is true, otherwise it calls OpenBluetoothCom(), and it returns false if the open fails. The null-conditional covers a handler that was never created, assuming OpenBluetoothCom creates one. A doc comment records the caller contract. Tests should cover three cases: DeviceOnline is false after an unknown key, the view is replaced and filtered after identification, and programming mode succeeds from a closed port and returns false when the open fails.